Across the Android project, several local variables and lambda parameters have throwaway names that do not say what they hold, such as `et`, `e`, `p`, `(e, m, p, ad)` and `strength`. This makes the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In this preferences activity, OnResume registers the shared-preference change listener, looks up the "snooze_duration" preference as an EditTextPreference into a local called `et`, and sets its Summary to the stored string (default "1") plus " min". The name `et` only repeats the type, so I rename it to `durationPreference`. It is a local used in two places, so the rename cannot reach anything else. The FindPreference call, the `as` cast, the default value and the summary text all stay as they are.

The same cleanup goes across the other files. The fling handler's parameters become `e1, e2, velocityX, velocityY`. The `Countdown` lambdas use `seconds`. The vibration variable `strength` becomes `vibrationDuration`, because it is passed to Vibrate and grows by 100 each round while the pause is above 3 s. That makes it a duration, not a strength. Because nothing changes in behaviour, a build plus a quick check that the snooze summary still shows "N min" is enough.